A query range does not keep the span it is given: the constructor replaces it with the range's own span. Also, Start and Stop values loaded from saved XML can come back slightly off when they are large. Both should round-trip exactly.

The constructor takes a span argument but assigns Span from range.Span. Any caller that passes a span different from the range's extent silently gets the range's span instead. The fix is to assign the argument itself. I need to check call sites that may have relied on the old behaviour by passing a placeholder span. In the XML loader, Start and Stop are read with LoadElementDouble and then cast to long. A double holds integers exactly only up to 2^53, so large tick-style values are rounded before the cast, and that value is what reaches TimeRangeUtc.

Reading them as long keeps every digit. XmlHelper probably has or needs a LoadElementLong, and I should confirm it parses integers and applies the default 0 the same way. Files that saved Start or Stop with a decimal point might then fail to parse. The Span element keeps its double read with NaN as the "absent" marker.

Tests should check that a constructed range keeps a span unlike its range, and that a save/load round trip keeps Start and Stop values above 2^53 exactly.